When the sample count or sampling frequency changes, for example after switching the FFT size, the gain and contrast filter mask is not rebuilt. It stays sized and shaped for the old settings until a slider moves. The mask should follow the user's current slider settings right away.

Today the method that takes samples and samplingFrequency only stores them in Samples and SamplingFrequency. The mask is built only in SetGainAndContrastValues, which calls CreateMask with the three slider values. Those values are never kept. So when the sample count changes, nothing can rebuild the mask, and it no longer matches Samples. Its length probably goes wrong too.

I'll store the last three slider values in an int array field, set in SetGainAndContrastValues. When samples change, I'll call CreateMask again with those values, 0, and the new Samples. I need to check that this matches the arguments SetGainAndContrastValues passes. If the sliders have never been set, the field is null and I skip the rebuild, since there is nothing meaningful to build yet. A test should set the slider values, then change samples, and check the mask length and values match the new count. It should also change samples before any slider call and check nothing throws.